The host's screen dump prints every active GUIText with non-empty text and every active GUITexture. Some of these are not on screen at all: the game parks them off to the side when they are not in use. The dump therefore reports things a player cannot see, which makes the printed state misleading and noisy for anyone reading it or asserting on it. The dump should list only texts and textures that are actually within the screen's width.

Today the dump loops over Active<GUIText>() and prints any text that is not empty. It also prints every Active<GUITexture>() with its texture name, alpha and ScreenRect(). Position plays no part, so an element moved far past the left or right edge still shows up as if visible. I want one horizontal test for both kinds, in a small static helper next to Pixel. It takes a left x and a width and returns true when x < Screen.width and x + width >= 0. For a texture I compute its ScreenRect() once, test it, and print that same rect. For a GUIText I have no rect, so I use its anchor point, transform.position.x times Screen.width plus pixelOffset.x, with zero width. This is approximate: a long text anchored just left of the screen will still count as off. I think that is acceptable, because parking moves things far away, not a few pixels. I leave the vertical axis alone, since the parking seen so far is sideways, and a comment will say that parked elements are skipped.

The edges need care. Something exactly at x equal to Screen.width is off. Something whose right edge touches 0 is still on. TextMesh and piece output stay as they are. A test should put a texture fully off to the left or right and check that it is left out, while one partly overlapping the edge is still listed.